The chart export wizard hangs when the selected time span is empty (zero hours). The scale factor calculation never finishes, so the wizard freezes. An empty span should leave the factor at 1 and the export should carry on normally.

When originalTotalHours is below NUM_OF_POINTS_ALLOWED_IN_THE_CHART, the code grows fator in steps of 0.5. It keeps going while originalTotalHours times the next candidate factor is still within the limit. The comment says the limit is 8. For a positive span this ends: 4 hours stops at factor 2. For a span of zero, the product is always 0, so the condition never turns false and the loop spins forever. A negative span would probably loop the same way, because the product only moves further below the limit.

I want the smallest fix, so I am putting a guard in the loop condition: originalTotalHours must be greater than 0. That leaves fator at its starting value, and the result for every positive span is unchanged. I could cap the number of iterations instead, but that would hide the bug behind a number I would have to pick. I am also updating the comment to say that an empty span keeps factor 1. A test should check that zero hours returns promptly with factor 1, and that 4 hours still gives 2.